The natural-order string comparer only sorts ascending. When callers ask for descending order, the result is still ascending, or only partly reversed, depending on the path the comparison takes. This covers empty strings, values where one side runs out of segments, and signed versus unsigned numbers. A descending sort should give exactly the reverse of the ascending order in every case, so that lists sorted newest or largest first come out consistently.

The comparer splits both strings into segments and walks them together. It can return early from several places. If either string is empty, it falls back to a plain string.Compare. If one side runs out of segments, it compares the other side's trailing numeric segment against 0 with MathEx.CompareDbl, or returns a fixed -1 or 1. If exactly one segment carries a sign, the signed one counts as larger. Otherwise it takes the first nonzero per-segment result. Every one of these exits returns the ascending answer. The 昇順 flag the comparison should honour is ignored, so descending sorts come out wrong.

I could swap the two arguments once at the top, which the method's shape invites. I prefer to flip the sign at each exit based on 昇順. That way every decision point reads in ascending terms, and the direction is applied where the answer is produced. The cost is that I must catch every return. These are the empty-string fallback, the two exhausted-list branches (both the numeric compare and the fixed ±1), the two sign tie-breaks, and the final nonzero result. The closing return of 0 needs no change, because equal stays equal. Negating a string.Compare result is fine for ordering, since only the sign matters.

Tests should check that a descending sort is the exact reverse of the ascending sort for one mixed list. The list should include empty strings, pairs where one value has extra trailing segments (numeric zero, nonzero numeric, and non-numeric), and values that differ only by a leading sign. Ascending results must stay unchanged.